The fault-selection dialogs read and write their CyriNiaFaults value through the current module's Settings. Each handler first casts the result of MelvoTo.GetApp() to LVModularApp, then casts CurrentModule to LVModule, before it can reach Settings. The same double cast repeats in the OK, Cancel, Apply, load and closing handlers of every such dialog. It is noisy, it hides the one cast that matters (the faults slot), and it ties each dialog to the concrete app and module classes. The dialogs should reach the current module's settings directly, with no change to what they store or load.

Every handler in this dialog starts the same way. It calls MelvoTo.GetApp(), casts the result to LVModularApp, takes CurrentModule, casts that to LVModule, and only then indexes Settings[5] and casts its Value to CyriNiaFaults. The OK and Apply handlers copy flt1CheckBox through flt11CheckBox into Fault1 through Fault11 and assign the object back to the same slot. OK then hides the dialog. Cancel, load and the closing handler go the other way and refill the checkboxes from the stored faults. The other fault dialogs follow the same pattern, each with its own slot: 37, 8 and 32.

The casts exist because the declared types do not carry what the callers need. GetApp() is probably declared to return something more general than LVModularApp, and CurrentModule is probably typed more loosely than LVModule, so the only way to get at Settings is to downcast twice. I want to fix that at the source. Once GetApp() exposes CurrentModule with Settings available, every call site can shrink to MelvoTo.GetApp().CurrentModule.Settings[n].Value. I could add a small private property in each dialog that hides the double cast, or one shared helper. That would still leave the casts, and the assumption that the app is always an LVModularApp, spread across the project. The declared types are still worth a look to confirm the shape they need; I have not pinned it down yet.

Behaviour should not move. The handlers still read Settings[5] here, and 37, 8 and 32 in the sibling dialogs. They still mutate and write back the same object. The checkbox-to-fault mapping stays exactly as it is, including the 7→11 and 8→12 offsets in the twelve-fault dialogs. The cast to CyriNiaFaults stays, and the comments stay accurate: a slot holding another type still throws before anything is saved. If there is no current module, the handlers fail on the null just as they do now. What goes away is the outer casts' own way of failing when the app or module is not the expected concrete class. The settings access itself now has to be valid through the declared types.

Besides this file and the dialogs in NorvoRo, ValroVik and FendeTor, other classes probably use the same double cast to reach CurrentModule. Those would keep compiling but carry redundant casts, so I should search for them. The closing handler in FendeTor needs the same edit as the rest of that file. The change to GetApp() or CurrentModule also has to build against every other caller, because code that relied on the old return type may now need adjusting.

Most of the check is the build itself: every converted call site must compile without casts. Beyond that, a test should set a known CyriNiaFaults in the module's slot and open the dialog to confirm the checkboxes match it. It should then tick boxes and press Apply to confirm the slot updates and the dialog stays open, and do the same with OK to confirm it hides. Finally it should press Cancel, or close the dialog, and confirm the checkboxes revert to the stored values, with the slot numbers and fault mappings unchanged.